The rotor data access class no longer builds against the current GIT enumerations. It still refers to reference impedance names and usings that the project no longer provides, so the data access layer cannot be compiled. I want it to build cleanly against the enumeration names now in use, with the same behaviour as before. The first reference impedance should still map to the first rotor resistance/reactance pair and the second to the second pair. This matters because the rotor and stator data access and the logic layer are being brought onto one shared set of names together.

Right now the rotor data access fetches its CDS helper and the rotor function block NSO every time it loads or resets. It then works with two reference impedances. The ReferenceImpedances getter rebuilds a dictionary keyed by GIT.Enumerations.ReferenceImpedance. Each entry is built from the matching resistance/reactance parameter pair. The setter and the four limit getters, for maximum and minimum resistance and maximum and minimum reactance, switch on that enum and pick the first or second pair. All of these still use ReferenceImpedance1 and ReferenceImpedance2. The enumeration now names its members one, two, three and so on, and the logic layer already uses two through five. The old names no longer resolve, so this file fails to compile.

The fix is to point every one of those switch cases, and both dictionary keys, at one and two. The mapping stays one to the first pair and two to the second, as before. I considered adding back aliases in the enumeration for the old names, but that would keep two sets of names alive when the rest of the tool is moving to the ordinal names. The stator data access and the dynamic logic are getting the same treatment, for FunctionBlock.Stator/Rotor, TripSignal and FunctionStatus. So I follow them rather than special-casing the rotor. One thing to check is that CopyReferencesToPST now writes the rotor value into reference two. Through this class that lands on the second rotor pair. I want to make sure that is the intended target and not a shift caused by the renaming.

Two smaller things are tidied up at the same time. The file carries a PCMLOG alias for the logging utilities and a using for LTC. As far as I can tell nothing in the class uses either, and keeping them ties the build to assemblies the data access should not need. Before I drop them I will search the file for any PCMLOG. or LTC type usage. There is also the explicit cast to INamedSubObject on the result of GetFunctionBlockNSO, in both the load path and the reset path. The stator data access assigns the same call's result with no cast, so the method probably already returns something assignable to the field. Without the cast, a type mismatch shows up at compile time instead of as a runtime cast failure. I still need to confirm the declared return type of GetFunctionBlockNSO on the CDS helper.

Null handling around functionBlockNSO stays as it is. The reset path keeps its null check before it populates parameters, and the load path keeps its note about an absent rotor function block leaving the collection empty. The default branches of the switches are untouched. Only the case labels change, so a value outside one and two still falls through as before.

Beyond this file, anything else that passes ReferenceImpedance values into the rotor data access needs to use the new names as well. That includes the logic layer, and probably screens or helpers that are not part of this change. The compiler will flag the remaining ones, but I should also look for any place that turns the enum to or from an int or a string. Those would not fail to build, yet they could silently change meaning if the ordinal values moved.

A test should pin down that the ReferenceImpedances dictionary has exactly the keys one and two. Each key's impedance should be built from the matching resistance/reactance pair. Setting reference one must write only the first pair's parameters, and setting two only the second's. Each limit getter should return the first pair's TypeData bounds for one and the second pair's for two. A plain build of the data access and logic projects should also succeed without the dropped references.